The reports pane chooses between UK and US behaviour using both a Country setting and a Locale setting, even though Locale alone determines which variant applies. The pane's behaviour and labels should follow Locale only, so that a separate Country setting no longer has to be kept in step with it.

In FavouriteReportsOpenAsStandardOrMemorized the test sets Country=UK with Locale=2 for the UK run, then Country=US with Locale=0 before it builds a fresh ReportsPaneViewModel and checks the US wording "Run Favorite Reports | Customize Reports | Report Center". Setting both values means the pane, or the settings layer it reads, probably looks at Country somewhere when it picks the regional variant. Locale already encodes that distinction, so the two inputs are redundant and can disagree. I plan to drive the decision from Locale alone in the production code and drop the Country read; the exact call sites still need a look.

Once Country is no longer read, the test should set only Locale=2 and Locale=0. Its expectations stay as they are: the DisplayQBReport and launch log for the UK run, and the US strings after switching to Locale=0. If those still pass with Country absent, that shows Locale alone drives both the report launching and the labels. Other tests that set Country should probably be trimmed the same way.